The short miss-punch time pickers fill their minute lists from a loop whose counter is named `h`. That is the same name the hour loops use, and it suggests an hour value even though the loop steps through minutes. Each value is also wrapped in parentheses that add nothing. This makes the code harder to follow than it should be. The wanted outcome is clearer naming, with no change to the values the pickers offer or to which value is selected first.

Right now the "from" and "to" sections of the short miss-punch setup each build an hour list with `for (int h = 0; h < 24; h++)`. Each also builds a minute list with a loop that also uses `h`, running `h <= 55; h += 5`. Every value is written as `(h).ToString("D2")`. The minute loops work correctly, but the name `h` tells a reader they count hours, which is misleading. So I'll rename the minute loop counter to `m` and drop the redundant parentheses in all four loops. Nothing else needs to change. The hours still run from "00" to "23", the minutes still go "00", "05" and so on up to "55", and each Selected… property is still set to the first entry through FirstOrDefault. That keeps the existing comment true: Validate never sees a null hour after binding.

This is a readability cleanup that goes with similar renames elsewhere, such as replacing `dateTime` and `d` with `fromTime` and `toTime` in the short-leave end-time calculation. I'm leaving the loops in place rather than refactoring them into a shared helper, because the other sections are being kept just as local. Behaviour must stay identical. A test should check that each collection has 24 hour entries and 12 minute entries, that the entries are zero-padded, and that the first entry of each collection is selected by default.